SalesLedgerInvoiceSearchRequestViewModel, like several sibling wrapper view models, cannot be built from an existing search request together with a navigation context. Callers need to wrap a request in a context, optionally choosing whether dirty-tracking starts right away, the same way other entity wrappers allow.

Right now SalesLedgerInvoiceSearchRequestViewModel derives from BaseEntityWrapper<SalesLedgerInvoiceSearchRequest> and declares no constructor of its own. That means callers cannot hand it an existing entity plus an INavigationContext. The base class probably takes an entity, a context, a boolean I pass as false here, and an isStartMarkingDirty flag, with a shorter entity-and-context overload as well. Sibling wrappers are getting the same treatment: GeneralLedgerTransactionDetailViewModel and RechargeDetailsFromChartHeaderResponseViewModel get the same pair of constructors.

I'll add two pass-through constructors. One takes entity and context. The other also takes isStartMarkingDirty and forwards false for the third base argument. I'll also add the using for EvraTo.Framework.Common.Services. I'm not adding a context-only overload that builds a new SalesLedgerInvoiceSearchRequest, the way IHExtraInfoRequestViewModel does. This view model is meant to wrap a request the caller already holds, so I'm leaving that out for now. The constructors hold no logic; unlike VesselManagementDetailViewModel, there's no OnInitialised hook to call. The existing places that create this view model still need a look, because the new constructors may need to be used there. A test should check that a wrapped entity and its context come through, and that with isStartMarkingDirty false, setting a property doesn't mark the view model dirty.